The Dashboard class, and the dashboard code around it, is hard to read because of misspelled and meaningless names. The horizontal padding constant is spelled "HORISONTAL". Local variables carry names like `_width2` (which actually holds a height), `textwidht`, `anchor2` and `newBl`. Other dashboard files have the same kind of names, such as `tempOffset` and `out1`. I'd like these renamed so each name says what the value is. Behaviour, drawing output and hit-testing must stay exactly as they are. This is a readability cleanup to make future work on the dashboard less error-prone.

In Dashboard, a private constant `HORISONTAL_PADDING = 25` widens the mouse hit area and the background rectangle. It appears in `DrawBackgroundRectangle`, in the tooltip height calculation, in the main-rectangle containment check, in the debug `WL` messages inside `UpdateHighlightedItem`, and in the red debug rectangle drawn near the end of the class. Because the constant is private, renaming it to `HORIZONTAL_PADDING` touches only this file. I still have to catch every use, or it won't compile. The trailing comment also says "horisontal", but changing the identifier is what matters. Every reference has to move together so the numeric result stays identical.

The locals are worse. In `DrawBackgroundRectangle`, `_width` and `_width2` are the rectangle's width and height: the second one is `MaxDrawnY - Y + 20` and is passed as the height argument to `DrawRoundedRectangle`. Calling it `width2` hides that. I'll rename them `width` and `height`. The tooltip block's `textwidht`/`textheight` become `textWidth`/`textHeight`. In `SetAnchor`, `anchor2` has no first anchor to pair with, so it becomes `anchor`. The boolean `newBl` in the containment method becomes `isInside`, which also matches the "INSIDE"/"OUTSIDE" text in its log line.

I'm renaming rather than restructuring on purpose. The long width expression, `_widthPerColumn + ((_widthPerColumn + ColumnSpacing) * (columnCount - 1)) + padding`, is repeated several times and is an obvious candidate for a helper. But pulling it out would be a behavioural refactor mixed into a naming pass, and it makes review harder. I'll leave every expression exactly as it is and only swap identifiers. Any extraction can come later as its own change.

Edge cases are mostly about not changing semantics. In `DrawBackgroundRectangle`, `height` must not collide with a member. The class has `_height`, which is a different name, so that's fine, but I'll check that `width`/`height` don't shadow any field the method relies on. The tooltip math keeps integer division in `textWidth / 2`, so pixel output doesn't shift. The interpolated debug strings have to stay character-for-character the same apart from the identifier.

The same pass runs through the sibling dashboard files. In DashboardItem, the `tempOffset` parameter of `DrawItem`, `DrawPinnedMark` and the other draw helpers is really the indentation of nested children, so `indentOffset` fits. Those methods are virtual, so I need to check overrides in derived item classes and rename there too. The rename is harmless for callers, but overrides should stay consistent. The `out1` builder variable becomes `newItem`. A single-use `transp` temporary gets inlined. The PDF exporter gets a hardcoded 90 replaced by `Margin + HeaderHeight`, and a redundant `XRect` copy replaced by passing `shadowRect` directly.

No tests should change meaning. If there is any check, it should pin down that the background rectangle size, tooltip size and `Contains`-style hit test give the same values for a fixed X, Y, `_widthPerColumn`, `ColumnSpacing` and `columnCount` before and after. A build that passes, with no references to the old names left anywhere in the project, is the main confirmation.